The escape options for DN values and the domain-controller lookup flags are being reworked into a smaller, consistently named set. The old escape choices and the Win32-style flag names are going away. The Exchange object reference converters should keep building their DN identities and finding the NetBIOS domain name as they do now, using the new vocabulary. Their DN identities should match the form the rest of the Exchange code hands out.

In the Exchange object reference converters, I turn a reference into an API-specific identity in two ways. When the reference carries an ObjectDN, I call AdmObjectReference.ExtractObjectDN. Otherwise I bind the object and format ObjectInfo.DN. Both paths currently pass EscapeAttributeValueOptions.Escape. Elsewhere the same enum is used with Default, EscapeForLdapFilter and EscapeForAdsi, so one enum carries several overlapping intents. The Exchange PowerShell identity helper and the reference extender are moving to EscapeAttributeValueOptions.None. The ADSI path normalisation keeps its behaviour under the name AlwaysEscapeNumberSign. To stay consistent with how other Exchange identities are produced, I switch both converter paths, including the later ObjectDN branch, to None rather than mapping Escape onto a different option. Separately, the NetBIOS lookup passes DS_DIRECTORY_SERVICE_REQUIRED | DS_RETURN_FLAT_NAME to GetDomainControllerInfo. Those become DirectoryServiceRequired | ReturnFlatName with the same meaning, and the cache by FQDN stays untouched.

I still need to check whether None produces exactly what Exchange cmdlets accept. The risky cases are DNs with commas, plus signs, a leading number sign or trailing spaces in an RDN value. A test should format DNs like these through both converter paths and compare the result with what the PowerShell identity helper yields for the same object. A lookup test should confirm that the flag combination still returns the flat domain name.